Several locals in the installer's package service carry names that mislead the reader. The package repository fetched for a channel is called `network`. The value returned from a `Task.Run` call is called `task`, though it is the result. The progress argument is the cryptic `rpi`, and a copied download task is `tempdownload`. Anyone reading the download and dependency-resolution paths has to stop and work out what each one holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is. This is part of a wider naming cleanup across the installer services.

The service has a handful of locals whose names do not match their contents. In the generic wrapper that runs a function on the thread pool, the awaited value of `Task.Run(function)` is stored in `task` and returned after `observableTask.OnCompleted()`. It is a plain result, not a task. In the multi-package download loop, the indexer `_packageRepositoryProvider[channel]` returns a repository, and that repository is stored in `network` before it goes to `GetPackage`. The same `network` name shows up in the dependency-resolution method, where it is null-checked and passed to `ResolveAllDependenciesAsync`, and again in the single-package download. The local progress handler names its `RepositoryProgressInfo` argument `rpi`. The helper that exposes the download through an out parameter copies it into `tempdownload` so a lambda can capture it.

Nothing here is a functional defect. The need is readability. The word "network" suggests a connection or endpoint, when the object is a package repository keyed by channel. Elsewhere in the project the same indexer result is already held in an `IPackageRepository packageRepository` variable, so I'll use `packageRepository` to match. I'll name the returned value `result` and the progress argument `progressInfo`. For the captured copy, `pathTask` fits because it is a task that yields the downloaded path, which is then tested with `string.IsNullOrEmpty`.

I could also restructure some spots while I'm here. Examples are dropping the out-parameter copy or inlining the wrapper's temporary, the way the action runners now simply `return await observableTask.Task`. But the copy exists for a real reason: an out parameter can't be captured in a lambda, and the existing comment says so. And the wrapper must call `OnCompleted` before returning, so it needs the temporary. Keeping these edits to pure renames makes them easy to verify and leaves control flow untouched.

The edge cases are about not changing semantics by accident. The null check on the repository in dependency resolution must still throw `InvalidOperationException` with the same channel message. The cancellation checks before and after `GetPackage` must stay in place. The percent calculation must keep its `(double)` casts and the null-forgiving `Total!`, so the division behaves identically. The existing `(int)` truncation that lets the bar lag by under one percent stays as it is. Each rename is local to its method, so there is no risk of shadowing. The one thing to confirm is that no two renamed locals land in the same scope, which they don't.

The same cleanup is happening in neighbouring services and commands: `item`/`list`/`source` become descriptive names, `function_result` becomes `viewValues` or `started`, and redundant `success` temporaries are inlined. So this file just needs to be consistent with that pass. No public members change, so callers and other files need no updates.

There are no new behaviours to test. The existing tests for package download and dependency resolution should pass unchanged, and a build is the main check. If coverage is thin, it is worth having tests that pin down a few things. An unknown add-on channel should surface as an error on the observable task. Cancellation during a transfer should stop the loop before the package is marked available. Progress for a mid-download package should report the expected truncated percentage, so a later refactor of these paths can't silently alter them.